When a client requests a stream and the background encode stops without ever writing a segment, the request thread waits forever and the client never gets a response. The request should instead end promptly with a 500 Internal Server Error, so that failed encodes do not leave clients and service threads hung.

Right now, after the request handler starts `m_BackgroundEncode`, it loops, sleeping 500 ms and re-reading `m_OutputFolder` until at least one file appears. Nothing else ends that loop, so an encode that crashes or exits early traps the request thread. I am not using a fixed timeout, because a slow but healthy encode could legitimately take a long time to produce its first segment. Instead, the loop should also stop once the encode is no longer running. I will clear `m_EncodeIsRunning` from a `RunWorkerCompleted` handler wired up in the constructor next to `DoWork`. I still need to confirm that this flag is set to true before `RunWorkerAsync`. I also need to check how it behaves when the worker is not started on this path, since a false flag would exit the loop at once.

After the loop I re-read the folder. That covers the race where the encode writes its last segment and completes between two polls. If the folder is still empty, I send a header with the m3u8 mime type, zero length and "500 Internal Server Error", then return before the sort. Tests should check two cases. An encode that fails with no output must produce the 500 response without hanging. An encode that writes a segment and then finishes must still be served normally.